The homing missile launcher breaks when enemies it has already gathered are destroyed while it is still flying. An enemy that dies mid-flight, whether the missile's current target or any other enemy in the scene, can make the launcher's per-frame code touch a destroyed object. After that the missile stops behaving correctly. It should keep working: pick the nearest surviving enemy, fall back to its no-target point when none are left, and still explode on contact with a later enemy. This matters because in real play enemies die constantly while missiles are in the air.

The launcher keeps an array of enemies in enemiesInScene. In the targeting loop it reads each entry's transform.position to compute a squared distance. It then clears every enemy's first child, the marker, by calling transform.GetChild(0).gameObject.SetActive(false) on each entry, and finally switches on the marker of temp. Later, if enemyFound is set, it turns off temp's marker again. All of these calls assume the gathered objects are still alive. Once HealthManager destroys an enemy, its entry compares equal to null and any access to its transform fails. That includes temp when the killed enemy happened to be the chosen target.

I plan to skip null entries inside the loops: continue in the distance loop, and guard the marker-clearing loop. For the cleanup branch I will require temp != null in addition to enemyFound, and I will update the comment to say the target may have been killed. I also considered refreshing the enemy list every frame, but that is a larger change in behaviour, and the guards are enough. I still need to check that the unconditional activation of temp's marker cannot run on a destroyed temp. That depends on how temp gets reset when nothing survives, so I will read that path.

For testing, I will first pull the missile setup into a shared helper so several tests can use it. Then a new test places three enemies in a line and kills the middle one; the target should stay the nearest, first. Next it kills first, and closestTarget should become noTarget. Last, it moves third onto the missile and steps. Both the missile and third should be gone, and the count of objects tagged Explosion should come out as 2.